In several UI builders across the project, the instances spawned in loops have throwaway names like `temp`, `obj`, `_tempItem` or `tempUpgrade`, and a few other names are abbreviated (`itemBTn`). In the character customization screen, the item created for each entry of a customization group is called `temp`, even though the closure-based click listeners depend on it. This makes the listener wiring hard to read and review. The names should say what each object is. Runtime behaviour must stay exactly as it is.

In `CustomCharacterUI`, the loop over `group.items` instantiates a `CustomItem` from `prefab` under `prefabCanvas`. It calls `Show(item)`, names the GameObject after the group type plus the item name, resets the scale, hides the item until its tab is selected, and adds it to `group.UIList`. It then clears the button's listeners and attaches two lambdas. One calls `group.OnItemClick` with the new item. The other calls `CheckFace`, `CheckTop`, `CheckBottom` or `CheckAttachments` on `character`, depending on `group.type`. All of this hangs off a local called `temp`. That word says nothing about what the object is, and the capture comment has to spell out which variable the lambdas close over.

I'm renaming the local to `customItem`, which matches its type and its role, and updating every use, including the comment describing what the lambdas capture. I considered hoisting the variable or restructuring the switch, but the goal is readability without behaviour change, so a pure rename is the right scope. The variable stays declared inside the loop body. Each iteration's lambdas still capture their own instance, and `group.OnItemClick` receives the item whose button was clicked. Moving the declaration outside the loop would risk every closure seeing the last instance, so I'm not doing that. The listener order is unchanged, so the highlight still moves before the choice is applied.

The same cleanup applies to the inventory loot, hint, upgrade, store, stats and achievement builders, each getting a role-based name. No test should need changes. A check worth keeping is that clicking any item in a group highlights that item and applies that item's `Id` to the character.